The code comments that mark the custom block for the DigiRaku 1 special order (デジらく1特注対応) in the import-setting dialog still include the issue number "#574". We want that number gone, so the comments name only the feature. Their START/END bracketing must stay consistent, and behaviour must not change.

The dialog has two marked regions. One is in the initialization code, which reads ApplicationDisplayName and hides cbxDisplayimportSetting for certain names. The other is in the OK handler, which saves DisplaysImportFileFormatSetting as "0" when the checkbox is unchecked or hidden. Each region opens with a comment carrying "#574 デジらく1特注対応 START" and closes with a bare "#574 END". The closing marker doesn't say which feature it ends, and the number means nothing without the tracker. I'll drop the number and repeat the feature label on the END line too, so the START and END comments pair up by name and can be searched for.

This touches comments only. The config reads and writes, the checkbox logic and the order of setting DialogResult before Close all stay as they are, so no test is needed beyond a normal build. Other files probably carry the same "#574" markers and should get the same treatment; that still needs a search across the project.